In SptLink's ChangeFile routine, the loop that patches reference positions in the output file uses two counters whose names do not match what they do. One is called IsBak and the other Count, but they actually index the reference table and the ASM symbol table. This makes the matching loop hard to read and easy to break when someone edits it. The counters should have names that say what they index. Behaviour and output files must stay exactly the same.

ChangeFile declares three longs, Count, Position and IsBak. Both Count and IsBak start at zero, and they drive the nested loop that resolves references. The outer loop walks IsBak while it is below RefCount, and it resets Count for each pass. The inner loop walks Count while it is below ASMCount. When RefName at IsBak matches ASMName at Count by CompareString, the loop seeks file 2 to RefPos at IsBak and writes ASMPos at Count minus one as an int. So IsBak is really the reference index and Count is the ASM symbol index. The name IsBak reads like a flag, which it is not, and Count reads like a total, which it is not either.

I am going to rename them to RefIndex and ASMIndex. That lines up with the arrays they index (RefName/RefPos and ASMName/ASMPos) and with the counts that bound them. Position is not part of the problem, so I leave it alone. I am not turning the loops into plain for loops or dropping the checked casts. That would be a bigger change that might quietly alter overflow or loop-exit behaviour, and the goal here is only readability. Every use has to be renamed consistently: the declaration, the two initialisations, both loop guards, the reset of the inner index, all array subscripts, and both increments. Earlier in the method the old names may be used while the tables are being built, and a missed use would not compile, so the compiler catches any leftovers.

To check it, I link a known input before and after the rename and confirm the output file is identical byte for byte. I should include a case where one reference matches more than one ASM name, because the inner loop keeps running after a match and writes once per match.